In a league match the keepers never stop anything. Every shot on target goes in, whether the player shoots at the computer's keeper or the computer shoots at the player's keeper. The keeper is only decoration, and a match is decided by who gets more shots on target.

A shot that reaches the keeper should be saved. The ball should stop in front of the goal, and the score should stay the same. This has to work both ways. Shots placed away from the keeper, into a corner, should still score.

The league tests aim every player goal with one drag, `IntoGoal`, which today runs from 540,300 to 800,900. That path only scores because nothing in the goal mouth stops the ball. Once a keeper can block a shot, and the sideways speed from a swipe probably grows, that drag may run into the keeper or go wide. So I am changing it to start from the left, at 300,300 to 750,960, so the ball goes into a corner away from him. This keeps the existing league tests about scoring meaningful, rather than loosening their assertions.

The new behaviour needs a test that covers both directions in a real match. A mocked collision would not show that the scene's keeper, collider and score counters work together. I drive the match scene through `Play.Run` and seed `UnityEngine.Random` with 2, so that the computer's first shot on goal lands within the player's keeper's reach.

Inside a bounded loop, I wait until it is the player's turn: `R_AkharHarkat` is set, `playWithEnemy` is not, touch is enabled and no shot is in flight. Then I drag straight at the keeper. If `barkhordToopBAgoaler` is set, `tedadGoal_karbar` must not have changed. On the computer's side I only count a shot aimed at goal, which is when `shootHaa[13]` is 1. After a second, the ball's z must be below 14.5 and `tedadGoal_ES` unchanged. I then wait out the rest of that AI shot.

The loop stops when the computer's shot is saved, when `End_game` is set, or after 1600 steps. If a match ends without the player hitting the keeper, or without the computer shooting at him, the final assertions fail instead of the test hanging.